The events on IAvbInterfaceInfoProvider that report grandmaster and AVB interface info changes are misspelled as "Chananged". So is the matching grandmaster handler in the controller service. Anyone who subscribes or implements the interface has to copy the typo, and searching for "Changed" does not find them. The events and the handler should be spelled "Changed", and behaviour should stay exactly the same.

Today the interface declares AvbInterfaceGrandmasterChananged and AvbInterfaceInfoChananged. LaAvbInterfaceInfoProvider implements and raises both under those names. The controller service unsubscribes from the old provider and subscribes to the new one using those names, and its handler is OnAvbInterfaceGrandmasterChananged. The info handler, OnAvbInterfaceInfoChanged, is already spelled correctly, which makes the inconsistency obvious.

I'm doing a plain rename of the two events on the interface, in the LibAvdecc-based implementation's declarations and Invoke calls, in the subscribe and unsubscribe code, and on the public handler. I'm not adding aliases with the old names. This is a compile-time API, so a missing rename elsewhere shows up as a build error. Keeping both names would only preserve the typo. The handler is public, though, so other callers such as tests or mocks probably reference OnAvbInterfaceGrandmasterChananged or the old event names, and I need to search the whole solution for "Chananged" to catch them.

Nothing about threading or payloads changes, and the comment about non-atomic dictionary writes in the handler stays as it is. Existing tests that raise the events on a fake provider and check that grandmaster and sync state get recorded should pass once renamed. A quick test that swapping providers still unsubscribes from the previous provider would pin down the rename in the -= lines.